The UI tests for the local Ethernet module form do not yet cover two areas. On an ADAM-5000/TCP, nothing checks that the Modbus Address tab lists each slot's map as the module holds it, or that setting a slot through that tab's dialog reaches the module and shows up in the list. On an ADAM-6050, nothing checks that the Peer to Peer tab sends only the ticked channels, or that an Access Control IP entry is applied after the password prompt and reads back. Both paths need regression coverage against the emulated module.

The existing ADAM-5000/TCP test starts an emulated module with two slots, "5017,5051". It walks the Stream/Event tab and the RS-485 / WDT tab and asserts the values the module ends up holding. I want to extend that same test to the Modbus Address tab instead of writing a separate one, because the module, search and UDP connection setup are already there. I rename the test and its comment to say that it now covers Modbus addresses too.

The Modbus address list probably walks every slot of the backplane, not just the populated ones. So I give the module eight slots with "5017,5051,,,,,,", leaving the last six empty. Then I can assert that an empty slot shows up as "2||00000|00000" instead of the row being missing. Before opening the tab, I set SlotModbusLength[1] to 4. That way the second row, "1|5051|00017|00024", shows that the list reflects what the module holds and not a computed default. The first row should read "0|5017|00001|00016". A small helper joins each item's subitem texts with "|", so every row is compared as one string.

Setting an address goes through a modal dialog, FormModAdrSet5000. That dialog stays open after Apply and raises its own message box. The existing Answer helper with a dialog callback works for the single password prompt, but it does not fit a dialog that must be filled, confirmed, waited on and then closed. So I poll with a WinForms Timer. On each tick, it looks for a visible FormModAdrSet5000 and does nothing while any MessageBox form is open. On the first pass it sets CB_RefType_0 to index 1 (4X) and CB_Len_0 to index 4, types "00001" into Edt_StartAd0, and clicks Bt_Confirm. On a later pass it closes the dialog. Answer on btnModAddrSet then collects the text that was shown. I assert that it contains "Update Modbus Setting succeeded!" and does not contain "failed". I also check that the module now holds 40001 and 4 for slot 0, and that the list row reads "0|5017|40001|40008". The timer is disposed once the call returns, so it cannot fire into the next test.

The second new test covers an ADAM-6050 with password "adv1234". On the Peer to Peer tab, the basic list must have check boxes and 12 items. I set the target IP to 127.0.14.9, turn on the mask, tick items 1 and 3, and apply. After that, the module's P2FF record should contain "7F000E09FFFF0000000A" at offset 5. That is the IP in hex, then the mask field, then 0x0A for channels 1 and 3. This pins down that only the ticked channels are sent.

On the Security tab, I enable entry 0 and fill txtSec00 through txtSec03 from the IP's octets. Then I click btnSec0 and answer the password prompt through EnterPassword. I read the entry back with GetAccessControl_Config(0, …) and expect the bytes 127, 0, 14, 9, 0, 0. I also expect the last textbox to still show "9" after the refresh.

The new test uses its own address, 127.0.14.25, so it doesn't collide with the 5000 test's 127.0.14.24. Its finally block follows the existing pattern. It clears ADAM_SEARCH_IP, disposes the form, disconnects the socket and stops the module.